The enquiry code refers to MoTTypeEnum, WalkingSpeedEnum and ObstacleEnum members by names that do not match what the enums now declare, such as MoTTypeEnum.NONE. The project needs to compile again against the current enum names without changing which modes of transport the filter config offers.

In CommonEnquiryRequestParameterFilterConfig the constructor fills IncludedMotValues from every MoTTypeEnum value. It filters out MoTTypeEnum.NONE and the raw value (MoTTypeEnum)34, then assigns the same list to DefaultActivatedMotValues. The sibling files now use Walk and UnknownOrAll. The database mapping falls back to UnknownOrAll, and the detail model asks the converter for UnknownOrAll, so the "none" member here should probably be UnknownOrAll too. I swap NONE for UnknownOrAll and keep the cast to 34 as it is. It is unclear what 34 stands for, and renaming it is outside this task.

I am not adding Walk to the exclusion here. The utilities file drops Walk and UnknownOrAll only for its restricted/unrestricted count. Changing which modes the config includes would change behaviour, so it needs a separate look. Other call sites still using old names such as NONE, WALK, NORMAL or HighEntry need a project-wide check. A test should assert that IncludedMotValues contains every enum value except UnknownOrAll and 34, and that DefaultActivatedMotValues equals it.